The CydaDex table refresh code no longer builds against the libraries and helpers it depends on. Span creation, the stach format direction values and the report-service failure exception have all been renamed or reshaped elsewhere. This class also uses the Excel application object without declaring it in this part. I need this file to compile again with refresh behaving exactly as before: the same tracing spans and operation-id tags, the same row/column format handling, and the same error text shown to users when the report service fails. Until then the add-in cannot be built or shipped.

Today this class starts its tracing spans by calling an InitSpan method with the span name as its argument. It does this for the root "cydadex - refresh queued tables" span, the per-table "cydadex - process table" span tagged with cydadex.operation_id, and the "cydadex - prep and clear" child span. It picks a stach format direction from FormatInfo.ApplyDirection.Row or Column, depending on table0.DataItemsInRow. When building formula error text, it checks for CydaDexService.FdsReportServiceFailureException and passes that exception's message straight through.

Those names no longer match what they point to. Span creation is now probably an extension on the span name string, so each call site becomes "name".InitSpan(), keeping the rest of the chain. That covers WithTag, AsChildOf, Start and StartActive, and Tracing.ForTable wrapping the process-table span. The direction enum members are now Rows and Columns, and the exception is now AlvatecReportServiceFailureException. The class also refers to _excel, but no declaration of it is reachable here. Most other classes in this area are gaining their own private readonly LeoExcelApp _excel, so I declare one beside _appInfo. I still need to confirm that a constructor assigns it; if it stays null, every Excel call through it fails at run time rather than at build time.

I am not adding compatibility aliases, such as a wrapper InitSpan(string) or keeping the old enum names. The callers should follow the renamed API directly so that no second path lingers. The mapping has to stay exact: DataItemsInRow true must still give the row direction, which is now Rows, and false must still give Columns. Swapping them would quietly misapply data-item formats. The catch branch must keep returning ex.Message unchanged, so users see the same service text as before.

Other files move in step: TableAxis comparisons, cache-sheet access and settings enums change too. Those are not my concern in this file beyond building together. A test should pin down three things. The span names and the operation_id tag are unchanged on traced refreshes. A row-oriented table and a column-oriented table each get the correct format direction. A report-service failure still surfaces its own message, not the generic error text.